The panel tests each patch the prefabs they open by hand so that those prefabs look like the game's. The market tests give the market entry its connection lines. The commerce test sets the cart row's quantity widget to change at once and to go down to zero. The balance test builds chart groups and scales for the cash flow and net worth charts. This hand-made setup is repeated across tests and drifts from the real prefabs. I want these tests to open the panels as the program itself builds them, with no per-test prefab surgery. The panels should keep the behaviour the tests check today.

Today each panel test in this file starts from Prefabs.Build, which returns whatever the prefab builder makes for the component type, plus placeholder texts and ripple images. The builder does not know what the real prefab holds. So the market tests reach into the MarketPanel prefab's _marketItemPrefab and set _connectionLines to a left and a right GameObject. The commerce test digs through _shoppingCart, _rowPrefab and _quantityWidget to fill serialized fields and to set _changeValueImmediately to true and _minValue to zero. The balance test needs two helpers, ChartGroup and Scales, to fill _groups with LineChartData and LineChartRenderer children and _scales with two LineChartScale objects. Every one of these is a guess at the game's prefab, written again in each test that needs it.

The root cause is that Build builds from the type and not from the program's own prefab. Build is being changed to look first through the GUI elements collection as the scene table fills it. It returns the collection's prefab of T if there is one. Failing that, it takes the part T from the first collection prefab that holds one, and only then falls back to the prefab builder. Once Build works that way, the patches here are redundant, and possibly wrong, because they overwrite fields the real prefab already sets. The right move is to drop them and let Prefabs.Instantiate hand back a copy of the real panel.

I could keep the local patches and just switch the entry point. That leaves the setup in place to mask differences from the real prefabs, which defeats the purpose. Another option is to move the chart and connection-line setup into shared helpers. That still encodes a second copy of the prefab's contents. Taking the program's own prefab is the only option that stays honest as the prefabs change.

Some care is needed in the rewritten tests. The commerce and balance tests used to declare cart, cashFlow and netWorth against the prefab and then reassign them from the instantiated panel. With the prefab locals gone, those become plain declarations read from the panel with Fields.Get. The ChartGroup and Scales helpers lose their callers and go. The quantity widget's immediate change and zero floor are now assumed to come from the real MarketShoppingRow prefab. The same goes for the two cash-flow lines and one net-worth line. If the collection holds something else, the asserts will say so, and I should check the prefabs still carry those settings. Other test files get the same treatment: the construction panel's layout elements, the crafter list item's background Image, the rising text and the process display's connector all stop being set by hand.

One edge case is a type that no GUI element holds. There Build still falls back to the prefab builder, so those panels would lose their patches silently. For MarketPanel, CommercePanel and BalancePanel I expect the collection to hold them, but this is worth confirming. Another is that returning the prefab itself means tests must instantiate before mutating, which Instantiate already does.

The tests should keep pinning what they checked before. The market list shows segments, including one whose expectations arrive in a later packet. The commerce cart is active and lists Metal then Wood. The balance charts receive revenue, expenses and net worth data in their groups. Passing on the real prefabs is the proof that the hand-made setup is no longer needed.